The FOV correction helper in Utilities converts between vertical and horizontal field of view through an unclearly named value, `obdelor`. That makes the math hard to check and may give a wrong FOV on screens whose aspect ratio differs from the target. The result should keep the target horizontal view.

In the else branch, the code takes TARGET_FOV, works out the half horizontal angle for TARGET_ASPECT, and then turns it back into a vertical FOV for the actual Screen.height / Screen.width. The first step goes from a full angle in degrees to a half angle in radians, which means multiplying by PI/360, and the second step goes the reverse way, which means multiplying by 360/PI. Both steps use `obdelor`, whose meaning is unclear. The formula is only correct if it holds exactly 360. Writing 360 directly in both places makes the conversion clear and removes the dependency. Any other use or declaration of `obdelor` still needs a look, and probably goes away.

A test should check three things. When the screen aspect equals TARGET_WIDTH/TARGET_HEIGHT, the result is TARGET_FOV, within float tolerance. A wider screen gives a smaller vertical FOV and a narrower screen gives a larger one. TARGET_FOV near 180 makes Tan blow up, and a zero screen width divides by zero; both are worth a check.